The OFS line and AMC approval line save methods in the data access layer share one SQL helper and take a lock on it for each call. If anything goes wrong between taking that lock and entering the protected block, such as clearing the previous call's parameters, the lock is never released. Every later insert or update on that instance then waits forever, and the application hangs instead of reporting an error. The lock should always be released, whatever fails, while each call still has exclusive use of the helper and starts with no parameters left from an earlier call.

Eight methods in this class follow the same pattern: PUR_OFS_LINESInsert, PUR_OFS_LINESUpdate, the four PUR_APPROVAL_AMC_LINES and OLD_HIST insert and update methods, and the two PO line methods. Each one calls Monitor.Enter(objSqlHelper), then objSqlHelper.ClearParameters(), and only then opens a try block. That try has a catch that just rethrows and a finally that calls Monitor.Exit. So the finally covers only the work inside the try. Anything that fails after Enter but before try begins leaves the monitor held.

ClearParameters sits in exactly that gap. If it throws, the exception leaves the method, the finally never runs, and the helper stays locked by a thread that has moved on. The next caller on another thread blocks on Monitor.Enter with no timeout. From the outside that looks like a hang, not an error. The same gap exists, more narrowly, for an asynchronous exception arriving between Enter and try.

I could move ClearParameters inside each try and keep the explicit Enter and Exit. That closes the obvious case, but it still leaves Enter outside the protected region, and it keeps eight hand-written copies of a pattern that already went wrong once. The lock statement is what I want. The compiler wraps the whole body in try/finally and uses the Enter overload that records whether the lock was actually taken, so Exit runs exactly when it should. Putting the whole body under lock (objSqlHelper), including ClearParameters, makes release unconditional and keeps the order the comment in PUR_OFS_LINESInsert requires: parameters are cleared first, under the lock, before any new parameter is added. The inner try/catch that rethrows stays where it is, since the comment there says logging happens at that point and I am not changing error behaviour. I will leave the existing body indentation alone to keep the edit narrow, even though it reads a little oddly inside the new braces.

Once Monitor is gone from these methods, the using System.Threading at the top probably has no purpose left. I need to check that nothing else in the file uses a type from that namespace before I drop it. The select methods that do not touch the lock are out of scope. Whether other DAL classes share this helper instance with the same Enter-before-try pattern still needs a look, because a lock leaked there would block these methods as well.

For edge cases: the lock is re-entrant on the same thread, so a method that calls another locked method on the same helper keeps working as before. Exceptions from the stored procedure call still propagate unchanged through the rethrow, and the lock is now released on the way out. Return values are not affected. Every method still returns its string from inside the protected block, and lock lets the return pass through its finally.

A test should show that a failure early in one of these methods does not leave objSqlHelper locked. If the helper can be swapped or made to throw from ClearParameters, calling PUR_OFS_LINESInsert should raise the exception, and then Monitor.IsEntered on the helper from that thread should be false. A call from a second thread should also finish within a short wait instead of blocking. A second test should run two concurrent calls and check that neither sees the other's parameters. I will place these with the existing job tests, whose namespace is being merged into a single block at the same time.